Some drop-item tests drive the game through C# shortcuts that the real game never uses. The pickup test defines a throwaway Lua helper just to pass a C# transform into `drop:OnPickUp`. The death-drop test sets `m_playerController` directly on the battle object from C#. That makes the tests depend on how C# and Lua are wired together instead of on Lua-side behaviour. I want these scenarios driven through Lua, with objects looked up the way scripts would look them up. The assertions and coverage should stay the same, without needless duplicate coverage elsewhere.

Right now the pickup test registers a global Lua function `pick(by)` alongside the `Battle.PickupItems` stub. It keeps the C# `player` returned by `MakeActor` and calls `pick` through `GameLua.State.GetFunction(...).Call(player.transform)`. The death-drop test keeps the return value of `Battle(...)` and assigns `battle.m_playerController` from C# before running the Lua chunk that calls `showDieDropItem` twice. Both tests hold C# references only to push them into Lua, and that is the coupling I want gone.

In the pickup test I am dropping the `pick` helper and the `player` variable. Lua will call `drop:OnPickUp(UnityEngine.GameObject.Find('player').transform)` directly. In the death-drop test I will create the `PlayerController` on a GameObject named "player" and set `b.m_playerController` inside the same Lua chunk, using `GameObject.Find('player'):GetComponent('PlayerController')`, before the two `showDieDropItem` calls. The other option was to keep the C# assignment and only remove the helper, but then the Lua state would be prepared half in C# and half in Lua. The edge cases I need to check:
- Lookup by name assumes exactly one object called "player" in each test. `MakeActor("player", ...)` and `new GameObject("player")` appear to give that.
- `GetComponent('PlayerController')` only works if the Lua binding resolves that type by its string name. I still need to confirm this.

The same approach applies in the related scene tests. The spawn-position check can read `m_position` through `MapScene.Lua` instead of casting to a C# list. The portal `OnLevelChange` messages can be sent from Lua by finding 'portal' and 'portal2'. The second half of `DropsAppearAfterTheirDelayAndOneDeathDropIsKeptPerUid` repeats what the death-drop test here probably already covers, so I am removing it and renaming the test to `DropsAppearAfterTheirDelay`. The tests should still pin down:
- the drop lands at (2, 0.5, 0) with the "sword" sprite and an active light shaft;
- `picked` stays nil for the first 20 steps after pickup and is set after the next 20;
- calling `showDieDropItem` twice with uid 'u2' still produces a single death drop.